The RENVAREXLaneguage members are referred to by cryptic single letters (A, E) in most screens, while at least one page uses enuArabic/enuEnglish. This makes the language checks hard to read and inconsistent across modules. We want every screen to use the readable names Arabic and English, with layout direction and name selection behaving exactly as before.

This screen reads _Lng and compares it to RENVAREXLaneguage.A to set LayoutRoot.FlowDirection to RightToLeft, and to .E for LeftToRight. When loading payments it also fills txtEmpName from Emp_Name_A or Emp_Name_E depending on whether _Lng is A. The members being renamed to Arabic and English means every reference has to follow, or the project stops compiling. The logic itself stays the same. Only the member names change, so the else-if chain, which leaves FlowDirection untouched for any other value, is kept as it is.

I'm not adding aliases or a translation layer. Keeping the old letters as duplicate members would leave two spellings of the same thing, which is the inconsistency we're trying to remove. The same swap applies across the Hr, Pr, Fam, and Car screens and the pgLeaving page, which used enuArabic/enuEnglish. The other files still need a search for any leftover A, E, or enu references. A test should confirm that Arabic still gives RightToLeft and the Arabic employee name, and English gives LeftToRight and the English name.